Push notifications are unreliable. When a second GamePush object appears, such as after a scene reload, it takes over as the global instance instead of being discarded. Release players receive the three "Push 测试" test notifications. The power-tip scheduling skips entries and stops too early, so some reminders are never scheduled. The wanted outcome is one persistent instance, test pushes only in debug builds, and every eligible reminder scheduled.

Right now `Awake` returns early when `GPUSH` is already set, but it leaves the extra component alive. Its `Start` then unconditionally assigns `GPUSH = this`, so the newest duplicate replaces the original singleton. I'll make `Start` assign only when `GPUSH` is null, and have `Awake` destroy the component when a different instance already exists. The `GPUSH != this` check matters so the first instance doesn't treat itself as a duplicate. I'll use `Destroy(this)` and not destroy the whole GameObject, because other components may probably share that object. `PushManager` always schedules the three test notifications. I'll wrap them in `Debug.isDebugBuild` so `PushPowerTip` still runs in every build.

In the scheduling loop over `j`, the `type` 1 and 2 cutoffs use `return`, which exits the whole method. That drops the remaining outer iterations and anything after the loop, so I'll change them to `break`. The `continue` paths skip the trailing `j++` without hanging, so the loop header probably already increments `j`. That would make the manual `j++` a double step that skips every other slot, so I'll remove it. A test should check, for each `type`, exactly which `j` indices get a `NotificationMessage`, check that later `i` iterations still run, and check that a second instance leaves `GPUSH` pointing at the first.